The Key control doesn't build against the current MelveLor data-access and forms API. It refers to enum members and a base class that no longer exist under those names or are ambiguous: the variable activation mode check, the edit-state check in HandleBit, and the change sources that decide when ChangedByEditing fires. Key needs to compile again and behave the same way as CheckBox and the other sibling controls. Users should keep getting ChangedByEditing only for edits, not for process updates.

Key derives from a bare ButtonBase. Since this file uses System.Windows.Forms, that name is probably ambiguous with the framework type, so I qualify it as MelveLor.Forms.Internals.ButtonBase, the same as CheckBox does. The attach check in the init path compares against VariablenActivationMode.WIndowLoadMode, which is a misspelled enum the API no longer uses. The other controls now use VariableActivationMode.ActivateOnLoad, so Key does too. The rule itself stays as it is: attach when the form activates variables on load, or when it is already visible. In HandleBit the edit copy is opened unless the state is EditStates.InEditing. The current name is Editing, and CheckBox uses that. Keeping the "not already editing" guard matters so that an edit already in progress is reused and not restarted.

The ChangedByEditing filter is the part with real semantic weight. It tests ChangeSources.EditControl and VarToControl. Every sibling control now agrees on ValueProperty and StopEdit, meaning a change made through the Value property or one committed when an edit copy is written back. I'm matching them rather than inventing a Key-specific mapping, so all controls raise the event for the same sources. Other controls still need to be checked for the same stale names. A test should toggle Key in edit-copy mode and confirm that StartEdit is called only once. It should also confirm that ChangedByEditing fires after StopEdit and does not fire for a process-side value change.